Dates in the high-temperature data records sometimes decode wrong. The packed 16-bit date field, holding year offset, month and day, is being read as a text character, so it can come out garbled. It can also misalign the fields that follow. The date should be decoded from exactly its two raw bytes.

Right now the year field for higtempDataFmt comes from reader.ReadChar(). That call decodes text using the reader's encoding, which is UTF-8 by default, so it can consume more than 2 bytes. It can also turn a raw 16-bit value into some other code point. The bit masks that follow, 0xFE00 shifted by 9 plus iBaseYear, then work on a value that is not the packed word. The stream position also drifts for every field read after it. The date is plainly binary: 7 bits of year offset, 4 of month, 5 of day.

I'll read it with ReadUInt16 into a ushort. That reads exactly two bytes in little-endian order with no decoding. Constructing the reader with a single-byte encoding would not work, since ReadChar would then consume only one byte, and it still goes through text decoding. The mask arithmetic works the same on a ushort, so only the declaration and the comment change. A test should feed 0x0A25 with base year 2000 and expect year 2005, month 1, day 5. It should also use high-bit bytes to check that exactly two bytes are consumed.